The response-mapping utilities are hard to read. They use throwaway locals like `o` and `r` and a constructor parameter called `classInfo` that actually holds the response type. Some casts and checks are redundant, and there is a magic number where an enum exists. The code should be tidied so the intent is plain, and its behaviour must not change.

Right now `GetResponse` stores the result of `CreateInstance()` in an `object o`, casts it with `as` into `AlmeLixResponse r`, calls `Initialize(packet, async)`, and then sets `Async` again. `CreateInstance` gets the parameterless constructor, puts the `Invoke` result in a local, and returns it. The constructor's `Type` parameter is named `classInfo` even though it is stored in `ClassInfo` and is really the response class. I'll rename the locals and the parameter to `response` and `responseType`, and return the invoked object directly. I won't add null checks. The doc comments already state the contract: if the type doesn't derive from `AlmeLixResponse`, `r` is null and the next call throws. If there's no public parameterless constructor, `info` is null and `Invoke` throws. I'll keep both behaviours and the comments, and only update the wording in the comment to say `response`.

The same cleanup goes into the sibling classes. In `GetPropertyClassInfo` the base call uses the enum instead of 9, redundant int casts and temporary locals go, and `AddResponseMap` gets the same parameter rename. In the command lookup, `== true` and an unneeded `as` go. A test should confirm that mapped types still come back as initialized responses with `Async` set to the passed value, and that a non-response type still throws.